When two blocks go through real network matching, the comparison reports them equal based only on network equivalence and order. It ignores differences in the visible header and the project language. Blocks that differ in those respects should not be reported as equal.

In the branch where network matching runs, the code calls networkMatcher.MatchNetworks with the comment/title and empty-block options. It then sets allEqual directly from AllNetworksAreEquivalentAndOrdered. That overwrites the header results computed earlier in the method. Replacing those earlier results is intended, because the matcher covers most of what they checked. The problem is that it also drops two checks the matcher probably does not cover: the visible header and the project language. So two blocks whose networks match but whose visible header or language differ come out as equal.

I keep the overwrite and AND the matcher result with CheckVisibleHeader() and CheckProjectLanguage(). Restoring all the earlier header results instead would bring back comparisons the matcher is meant to supersede. I still need to confirm that both helpers have no side effects and are cheap to call here. I also need to check how the else branch treats the same two checks.

A test should compare blocks with identical networks but a different visible header, and expect them to be unequal. A second test should do the same for a different project language. Blocks that are identical apart from the fields the matcher handles should still compare equal.